On the screen where the player chooses between two characters, each portrait is shown in a panel with its own choose prompt. The panel on the left, bound to the left mouse button, and the panel on the right, bound to the right mouse button, currently show their avatars in the wrong order. What the player sees on each side does not match the character they get when pressing that side's button, or the intended layout. The left and right portraits need to be swapped so each side shows the correct character.

The screen builds two mirrored panels, `left` and `right`. Each is a `UINineSlice` dialogue square offset to -60 or 60 and centered, with a paper border inside. Each holds a `UISim` big avatar at the same position, `new Point(11, 10)`, and a `UI_ControlHint` labelled "UI_Choose" below it. The left panel's hint is tied to `LeftMouseButton` and the right one's to `RightMouseButton`. At present the left `UISim` gets 32 and the right gets 31. I read that integer as the identifier of the sim to display, so the avatar ids are crossed relative to the sides they are meant for.

The smallest correct fix is to swap the two ids: 31 on the left, 32 on the right. I leave the panels, hints and button bindings alone, because the mouse-button mapping and layout are already consistent: left panel, left button; right panel, right button. Moving the panel positions or rebinding the buttons would fix the picture but change which input chooses which side, and that is not the goal. Whatever handles the choice elsewhere probably keys off the button pressed, so after the swap it still needs a look to confirm it hands over sim 31 for the left button and sim 32 for the right.

A check should pin down that the left panel shows sim 31 above the left-mouse hint, and the right panel shows sim 32 above the right-mouse hint. It should also confirm that pressing each button selects the sim drawn on that side.